The pending-update and verification code in ButtonDllUpdater uses cryptic local names: `n` for a file name, `n2` for a count of applied DLLs, `pSha` for the hash of a pending copy, and a throwaway `ok` that only feeds a running sum. Anyone reading the apply loop or the hash-comparison branch has to trace each one back to learn what it holds. I'd like these locals renamed so the code reads plainly. Behaviour must stay exactly the same, with the same files moved, counts returned, audit entries and log lines.

In the pending-apply routine, the first loop collects pending DLLs and skips anything whose file name starts with "plugin.auth.". The name is held in `n`. A second loop later moves each DLL into bin and archives it, along with its auth companion, into the done-pending folder. That loop bumps `n2` on success and returns it. Nothing forces the odd `n2` anymore: `n` lives inside the first foreach, so the counter can take a descriptive name without clashing. In the outer loop over plugins, `ok` only exists to be added to `applied`. Further down, in the verification path, `pSha` holds the SHA-256 of an existing pending copy. If it matches the expected `sha`, the function returns 0 and leaves the copy waiting for the next start.

I'll rename `n` to `name`, `n2` to `applied`, and `pSha` to `pendingSha`. I'll also fold `ok` into a direct `applied += CheckOne(...)`. The name `applied` already exists in the outer method for its total, so reusing it in the per-plugin routine keeps the two counts consistent in meaning. They are separate methods, so the names don't collide. I could have picked more elaborate names like `pendingFileName` or `appliedCount`, but the short descriptive ones fit the surrounding style, which already uses `file`, `binDir` and `pendingDll`.

I need to check that `name` and `applied` are not already declared elsewhere in the same method scope. C# rejects a local that shadows another local in an enclosing scope. `name` is scoped to the first foreach, and `applied` sits at method level alongside `binDir` and `list`. I should scan the remainder of that method to be sure neither identifier appears. The same goes for `pendingSha` next to `pendingDll` in the verify routine.

This is purely a rename, so no test needs new assertions. The existing coverage still needs a look to confirm it covers the key behaviours. An auth file with no matching DLL should stay in pending. The returned count should equal the number of DLLs moved. A pending copy whose hash matches should cause a 0 return without rewriting. Those tests passing unchanged is the evidence that nothing moved.